Running the firmware update command again while its view is open but not the active view in the main region adds a second firmware update view. The command should instead bring the existing view to the front, so that only one firmware update view is ever in the region.

Right now the guard only checks ActiveViews of the main region for a FirmwareUpdateView. If the user has switched to another view, the firmware view is still in the region but no longer active. The check then misses it, and the command resolves a fresh FirmwareUpdateView from the ServiceLocator, adds it, and activates it. That leaves duplicates in the region, probably each with its own update state. When the view is already active, the early return also does nothing visible, which is fine in that case but not in the inactive one.

I'll search the region's Views collection instead and take the first FirmwareUpdateView it finds. If there is one, I activate it and return. That handles both the active and the inactive case with one path, and calling Activate on a view that is already active should be harmless. I'm keeping the lookup-then-activate approach rather than removing the old view and re-adding a new one, because that would discard any update progress. The try block and the add-and-activate path for the first open stay as they are.

A test should open the view, activate a different view, run the command again, and assert that the region holds exactly one FirmwareUpdateView and that it is the active one.